The Android code compares API levels by casting Build.VERSION.SdkInt to int and testing it against bare numbers such as 23, 26 and 28. Some of these checks carry a comment naming the version code and some carry none. Readers have to know which Android release each number means. The checks should name the Android version they target, so the intent is clear and typos are less likely. Behaviour must stay exactly as it is now.

In this file there are three version checks on SdkInt. One starts IncomingCallService as a foreground service when the level is above 28, so background activity launches are avoided from Android 10. One adds PendingIntentFlags.Immutable from level 23. One creates the notification channel from level 26. Each casts SdkInt to int and compares it against a literal. I'll compare the enum directly against BuildVersionCodes.P, M and O. Those map to 28, 23 and 26, so each bound keeps its operator: the strict "greater than" for P and "at least" for M and O. The branches behave as before. I could instead keep the ints and add comments, but some of the other version checks in this project already carry that kind of comment and still read poorly. Named members are checked by the compiler.

The same cleanup goes across the other Android files. That covers Lollipop, Kitkat, Gingerbread and OMr1 checks, VibrationEffect.DefaultAmplitude instead of -1, and NotificationCompat.PriorityMax instead of 2. Request codes also get named permission constants. A test should confirm that on levels 28 and 29 only 29 starts the service, and that Immutable is set from 23 on.